A malformed end time in an SRT subtitle cue can leave the subtitle's start and end lists with different lengths, which throws subtitle timing out of step. Also, after closing media, the subtitle display should not keep referring to the old subtitle items. Both should behave cleanly.

In the SRT parser, each cue line is split into time[0] and time[1], and the start time is added to newsub.srtstarttime before time[1] is parsed. If TimeSpan.Parse throws on the end time, the start has already gone in but no end time or text follows. How the exception is handled further out still needs a look. If parsing carries on or the partial subtitle is kept, the lists no longer match index for index. Parsing the end time into a local before either Add call means both values parse or nothing is added. That is simpler than removing the start entry inside a catch. A bad start time already throws before anything is added.

In the close path, subtitleitems is cleared, but UISubtitlesItemsControl.ItemsSource probably still points at it or at an earlier collection. Setting ItemsSource to null detaches the control. A test should feed a cue with a bad end time and check that srtstarttime, srtendtime and the text lists stay the same length. It should also check that after close the control's ItemsSource is null.